The cost recalculation module refers to the shared common code by names that do not match how that code is actually exposed in the project: the error-code enum, the progress/confirmation form, and the date-parsing helper. Other modules, such as order import, purchase import and the journal-creation form, are being brought onto the proper common module names at the same time. This module needs the same alignment so it builds against the real shared definitions. Its behaviour must not change: same result codes, same "no rows" handling, same progress dialog and same date range.

Right now the module's recalculation routines declare their result variables as CommonDefinitions.Com01Err. They compare against CommonDefinitions.Com01Err.Ok and .Inv, create a ProgressDialog with the owner form, True and a one-element message array, and turn g_strKikanFrom and g_strKikanTo into dates through DateFormatter.Com06_ToDate with DateFormatter.DATESTR_TYPE.YMD. None of these qualifiers are how the shared code is named elsewhere. The related modules I'm touching use Com01Def.Com01Err, FRM_COM09_001, Com05 for ini access and FK01 for globals. So this file is probably the odd one out, and the references won't resolve against the real common modules.

The fix is purely a renaming of qualifiers. Com01Err becomes Com01Def.Com01Err everywhere it is declared or compared. That covers the main recalculation entry point, the three header-reading functions for the NskHeader, typUriHd and PrdHeader paths, the cumulative warehouse read, and the two later lookup functions. ProgressDialog becomes FRM_COM09_001 both where it is declared and where it is constructed, in the main routine and in the later routine that sets up WW_Frm09_00201. The date conversion uses Com06.Com06_ToDate and Com06.DATESTR_TYPE.YMD. I'm going with the canonical module names rather than adding aliases or wrapper modules that keep the old names alive. The other modules are moving straight onto Com01Def, FK01, Com05 and FRM_COM09_001, and a second set of names for the same things would only hide the inconsistency.

Behaviour has to stay identical, and the names I'm moving to need a check that they really expose the same members. The enum must still have Ok and Inv with the same meanings, because the logic depends on Inv: in the monthly-average stock read and in the cumulative read, Inv is treated like Ok and leaves an empty table, so prices come out as 0. In the header readers, a non-zero result that equals Inv sets the return code to 0 and exits the Try instead of failing. The `WW_COM01ERR <> 0` checks assume Ok is 0, so Com01Def.Com01Err.Ok should still be 0. FRM_COM09_001's constructor should take the same arguments as the old form: owner, a Boolean, and a string array. The other modules call it that way and then use ShowProgress and CountUp, so that looks right, but the calls this module makes on the form later on need checking against it.

On dates, Com06_ToDate must still parse YMD strings the same way. WW_DayCntWK is a DateDiff by DayOfYear plus 1, so the range includes both ends, and a different parse would quietly change how many days are processed. The comment requiring both globals to be YMD strings still applies.

Other code needs the same treatment, and some of it is already in progress. The import modules swap CommonDefs and ProgressForm. The journal form swaps AppGlobals and PathUtility for FK01 and Com05. I'll also search the project for any remaining CommonDefinitions, DateFormatter or ProgressDialog references, including further down in this module. gcnnMain is used unqualified here, so it probably resolves already, but that needs a look too.

For verification, the first check is that the project builds with no unresolved names. After that, I'd run a recalculation over a short range, say the 1st to the 3rd, to confirm three passes. I'd run one where the monthly cumulative query returns no rows, to confirm lines price at 0 and are left unchanged, and one where a header query comes back empty, to confirm it returns 0 rather than an error message. Finally, I'd confirm the progress form still appears with the notice message.